In ChallengRewardArea, the value returned by rewardData.ReadData() is stored in a variable called num, which says nothing about what it holds. I'd like it renamed so readers can see it is the reward streak day being paid. Nothing about the behaviour should change.

Right now the setup method creates a RewardData, keeps it in this.rewardData, and reads a value into a local called num. It then passes num to AddCoins before looping over rewardImages. The comment next to it says the value is 1 to 7 for a day to pay, and 0 or -1 otherwise, and that AddCoins pays nothing outside 1 to 7. The loop comment speaks of the saved streak day too. So num is really the day. The generic name makes the reader look at the comment to understand the AddCoins call.

I'm renaming the local to day and updating the comment to match. A broader refactor would mean touching ReadData or AddCoins, and that goes past a clarity fix. The rename stays within this method's local scope, so there are no other callers to update. Behaviour is unchanged: the same value goes to AddCoins and the loop is left alone. No new test is needed beyond confirming the project builds.